The infection progress display code uses a vague local name, `num`, for the computed percentage shown in the label. That makes the method harder to read. Give it a descriptive name. Behaviour must stay exactly the same: text truncates and floors at 1%, and the bar uses the raw fraction.

Right now the method computes `Mathf.Max((int)(infectProgress * 100f), 1)` into a local called `num` and formats it as "{0}%" into `m_infectProgressText`. The comments above already explain the intent: truncate toward zero, never show below 1%. The name `num` says nothing about that, so a reader has to look back at the expression. Renaming it to `progressPercent` makes the formatting line self-explanatory. I'm keeping it a local instead of inlining the expression into `string.Format`, because the floor-and-truncate logic is clearer on its own line next to its comment.

This is a pure rename. The expression, the format string, and the `fillAmount` assignment from the raw `infectProgress` all stay as they are, so the known gap where the bar looks near-empty while the text reads 1% is unchanged. Nothing outside the method refers to the local. Any existing test on the label text should still pass: 0.257 gives 25%, and 0.004 and 0 both give 1%.